Reading the 802.1X wired profile of the wired interface goes back to the firmware on every call, even straight after a successful read. A successful read discards the cached profile instead of keeping it. Repeated reads should be served from the cache, as they already are after a successful write. Clearing the interface's cache should also forget the stored profile, so that the next read fetches it fresh.

Today the read method asks the service for the profile with Get8021XWiredProfile and gets back a status. On SUCCESS it sets Get8021XWiredProfileCache to null. The comment there says this is on purpose, so that only a successful Set8021XWiredProfile fills the cache. The result is that a read never warms the cache, and the comment writes that down as if it were intended. Also, ClearCache resets only GetInterfaceSettingsCache, so the profile cache survives an explicit clear. The fix is to store xprofile on SUCCESS, which matches how a successful set behaves, and to rewrite the comment to say so.

A failed read leaves the cache as it was. I also need ClearCache to null the profile cache; without that, a cached profile could never be dropped. A test should check that two reads in a row call the service only once, and that a read after ClearCache calls the service again.